The ring-formation generator in FormationBuilder is hard to read and maintain. It uses one-letter names: o, s, a, R and r for the step vectors, p for the ring counter, and d, f, g, h for the loop counters. Two of the vectors, R and r, differ only by case. Anyone changing the formation shape has to work out from the coordinates which way each step moves, and it is easy to swap the wrong one. I want the names to say what each value means. The positions it produces must stay exactly the same.

When the requested count is above zero, the generator starts with a leader at the origin. It then builds rings outward until the list reaches the requested count. Each ring begins 1.1 units to the right of the previous ring's first slot. That slot is found by indexing Count - cone - 1, which is the leader on the first pass. From there the ring walks 2·p steps along s, 2·p along a and 2·p along r. It finishes with 2·p − 1 steps along R, so it never lands back on its own first slot. Every step adds a fixed offset to the last position added, and cone counts the ring slots so the next ring can find its first slot.

The logic is correct, but the names give nothing away. R is (0.7, -0.9) and r is (0.7, 0.9), so the only thing separating down-right from up-right is the case of one letter. s is down-left and a is up-left. The names make sense only as keyboard keys, which is unclear and not useful here. Renaming them to nextRing, downLeft, upLeft, downRight and upRight makes each stepping loop say which edge of the four-sided ring it traces. p becomes ring, since it is the ring index and also scales the side length.

The four loop counters never appear inside their loop bodies, and each loop is a sibling, not nested. Because of that, one name j can be reused across all four without shadowing. I considered folding the four loops into a single loop over an array of directions and lengths. I'm not doing that. It changes the control flow, and the last side's count is one less than the others, which makes a table clumsier than four plain loops. This should be a rename only. cone keeps its name, because the existing comment already explains how its index works. The overflow behaviour stays as it is: a ring always finishes, so the list can end up longer than i.

Nothing outside this method should depend on these locals, but it's worth a quick check. A test should record the positions produced for several counts: 1, the first-ring boundary, and counts that end mid-ring. It should then assert they match exactly after the rename.